The test helper that polls the player for some expected output can stop waiting too early. A round-end mark printed by an earlier poll in the same run satisfies the wait at once. Each round should wait for its own answer, so the check is reliable.

Each round writes "wait 1", a show of the target and a show of "round" plus the second, then waits until Printed(output, mark) sees "no active object: round" plus the second. Printed probably searches the whole accumulated output. An earlier poll in the same run prints the same round marks, so the wait can end before this round's answer arrives, and the text check then runs too soon. There is also a prefix problem: "round1" is contained in "round10" through "round19".

I will search only the output after `from`, the same range the text check already uses, and end the mark with a newline so "round1" cannot match inside "round12". I will put the locked substring read into a small Since helper so both the wait loop and the text check share it. A test should run two polls one after another and confirm the second one really waits for its own marks.